The forms that filter features by a spatial relation refer to the DE-9IM relate member under different names: De9IM here, De9im and DE_9IM in sibling forms. The relation enum needs one consistent name for its relate/DE-9IM member. Every form should check it the same way, so that pattern validation and the pattern controls keep working.

At present this form compares the selected relation against GeometryRelation.De9IM in two places. The OK handler upper-cases the DE-9IM text, strips its spaces and validates it with GeometryHelpers.IsValidDe9ImPattern, but only when that relation is chosen. The combo box handler shows textBox_DE9IM and buttonAdjustDe9imPattern only for that relation. Sibling forms spell the same member De9im and DE_9IM. The enum is settling on a single member, RelateDE9IM, so the old spellings no longer resolve. Because GeometryRelation is one enum, those spellings were probably never all valid at once.

I'm switching both comparisons to GeometryRelation.RelateDE9IM and leaving the surrounding logic alone. The type-test on SelectedValue still covers the moment when the data source is being bound. Other forms need the same rename, and any serialized or displayed enum names probably still need a look. A test should check that the pattern controls appear only for RelateDE9IM and that an invalid pattern is rejected only for it.